The tracker offset stays correct only while the reference object keeps its starting orientation. If the reference rotates, the tracked object drifts to the wrong place. This happens because the stored positional offset is a world-space difference while the rotation offset is relative to the reference. Both parts of the offset should be relative to the reference, so the tracked object follows it rigidly.

Both two-argument InitOffset overloads, the Transform one and the Displacement one, store the rotation relative to b as Quaternion.Inverse(b.rotation) * a.rotation. They store the position as the plain world difference a.position - b.position. The comment in the code admits this mismatch. Wherever the offset is applied later, the position probably gets rotated by the reference's current rotation, or it ought to be. Either way, a world-space delta is only right when b's rotation at apply time equals its rotation at init time. The fix is to rotate the delta into b's local frame with Quaternion.Inverse(b.rotation), the same way the rotation is handled, and to update the comment to match.

I still need to check the single-argument InitOffset(Displacement d) and the code that applies the offset. The applying code has to compute b.position + b.rotation * offset.position. If it only adds the offset, fixing init alone would break it. When b has identity rotation, the result is unchanged.

A test should init with a non-identity b rotation, then rotate b. It should check that reconstructing a from b and the offset gives a's expected world pose.